The gallery settings save handler keeps the expiry date in a variable called publish_date2, right beside publish_date. Anyone reading the date checks, the "expiry before publish" comparison or the call to UpdateGalleryPublishExpireDateActive has to work out that the second "publish" date is really the expiry date. That makes it easy to mix the two up when changing this code. I'd like the expiry value named for what it is, with no change in how dates are parsed, validated, converted to UTC or saved.

Today the handler starts publish_date at the current portal-local time and sets publish_date2 a thousand years after it as the default expiry. When tbExpireDate has text, publish_date2 becomes the out target of DateTime.TryParse. It is checked against the SqlDateTime range, then rebuilt from its year, month and day plus hour2 and minutes2 and sent through DateTimeHelpers.ConvertDateTimeToUTC. In another branch it is set to DateTime.MinValue, which the comment calls the marker for "no expiry". After that it goes into the check that shows ExpireGTMain.Text when publish comes after expiry, and then into DataAcess.UpdateGalleryPublishExpireDateActive as the expiry argument. Every one of these uses treats it as the expiry date. Only the name says otherwise.

The fix is a straight rename to expire_date. I keep the snake_case form so it pairs with publish_date. I could use camelCase for both, but that means touching publish_date too and spreads the change for no gain. I could also rename only inside the comparison, but then the TryParse out argument and the update call would still carry the misleading name. That is where the confusion matters most, so every use has to move together.

Since this is only a rename, the thing to guard against is missing an occurrence or clashing with another name. The out argument in TryParse, both reads in the SqlDateTime bounds check, the three property reads inside the new DateTime(...) call, the MinValue assignment, both sides of the order check and the update call all need the new name. Before I settle on expire_date I should check that nothing else in the method already uses it. The comparisons stay exactly as they are: the <= and >= against SqlDateTime.MaxValue and MinValue, the two != DateTime.MinValue guards, and publish_date > expire_date.

Other handlers in the module have the same problem with throwaway out variables passed to ImageCreation.GenerateAllThumbsForImage. Names like ResotureType, CustomW, ExifLongDesc, resizeImageUrl, height and width say nothing about what the generator returns. I'll rename those to thumbUrl, imageThumbUrl and smallThumbUrl to match the out parameters' roles. I'll also fix extensionWithoutExtension, which actually holds a file name without its extension, and the loop variable iMediaID, which is a string id.

A test should confirm that behaviour doesn't change. When the expiry is later than the publish date, the save goes through and UpdateGalleryPublishExpireDateActive gets the expiry value in UTC, rebuilt from its date plus hour2 and minutes2. When the expiry is earlier, lblMainDateMessage shows ExpireGTMain.Text. When the MinValue "no expiry" marker is in place, the order check is skipped and the date is saved as is.